On newer dongle firmware, the dongle itself keeps the preferred softphone. This settings class does not allow for that. It always builds the preferred-softphone setting that the dongle learns through its proprietary-telephony flag, so a settings class for such firmware cannot supply its own kind.

Firmware-specific settings should be able to provide their own preferred-softphone setting. Everything around it should work as today: it is registered in the device settings, wired to the preferred-softphone change handler, and the UI can offer the list of available softphones. Current firmware must keep its present behaviour.

Right now the code that builds the device settings resolves an IProprietaryTelephonySetting for the usbHidDevice. It then resolves an IPreferredSoftphoneSettingValuePack1 from the container, passing the settings persister, that proprietary-telephony setting and the product id taken from usbHidDeviceId. The result is hooked to OnPreferredSoftphoneChanged and stored in deviceSettings under its DevicePluginSetting.Id. Nothing in that sequence can vary by firmware. That is the whole problem: firmware that keeps the preferred softphone on the dongle needs a different object in the same place.

I am moving the creation into a protected virtual method that returns IPreferredSoftphoneSettingValuePack1. The base class keeps exactly today's two resolutions. Event wiring and registration stay in the calling code, so every variant gets them for free. I prefer this to branching on product id or firmware version inside this class, because knowledge about a particular firmware belongs in the subclass for that firmware. The method also receives gnProtocol and gnpDestinationAddress. The base version ignores them, but a variant stored on the dongle will probably need to talk to it over the GN protocol. IPreferredSoftphoneSetting is being made to derive from the value pack 1 interface, so an override can return it without any cast. Its own SetAvailableSoftphones and ConvertNameToGuid are dropped, probably because the parent interface already offers them, though I still need to confirm that. Anything that casts the stored setting to either interface also still needs a look.

One risk: if this runs from a constructor, an override will run before the subclass's own fields are set. Overrides should therefore rely only on their parameters and on usbHidDeviceId. A test should pin down three things. The base class still yields the proprietary-telephony-backed value pack 1 setting. An override's object is the one stored under its Id. Raising SettingValueChanged on that object reaches OnPreferredSoftphoneChanged.